The shop page buttons test their booleans by comparing them against a throwaway local that is always true, such as `bool x = true; if (clicouD == x)`. This makes simple conditions hard to read, and the same pattern is repeated in every Update and OnMouseOver. The checks should read the flags directly, and page turning and click handling must behave exactly as they do now.

In Update the right-hand button declares a local `x = true`. It counts down `tempo` while `clicouD == x`, and then runs four page checks, each guarded by `clicouD == x`, `correcao.pagina`, and `tempo <= 0`. OnMouseOver declares its own `x` and tests `direita == x`. Comparing a bool to the literal true is just the bool itself, so every check can become `clicouD` or `direita`, and both locals go away. I am not changing the order of the checks. Each page branch still clears clicouD, which stops the next branch from also firing in the same frame. The click guard in OnMouseOver is also unchanged: it still tests `BotaoLojaE.clicouE == false && clicouD == false`. I could rewrite those as negations too, but they already read plainly, so I am leaving them alone.

The same local-flag pattern appears in the correcao, BotaoLojaE and BotoesLoja scripts, so I am cleaning them up in the same pass so the code stays consistent. BotoesLoja has quirks that I am not touching: one timer is shared by both directions, and its OnMouseOver has nothing that blocks a new click while a turn is running. Because nothing should change in behaviour, a test should check that one right click at page 1 moves to page 2 after the timer expires, that it moves exactly one page per turn, and that clicks during a pending turn are ignored.